The audit trail text from GetAuditTrailString says "Purge has been deleted." with a trailing period. The established wording has no period, while added entries keep "has been added. <value>". The output should match the established wording exactly, because audit-trail text is compared as plain strings.

Right now GetAuditTrailString builds one line per changed parameter. A parameter missing from the new report yields "<name> has been deleted." and a new one yields "<name> has been added. <value>", each followed by Environment.NewLine. The deletion wording is the odd one out: the period was probably added for tidiness, but the agreed text has none. Several sibling strings across the drivers are being brought back to their exact established forms in the same effort, even awkward ones. So I am restoring the precise text rather than tidying it again.

I only drop the period in the deleted message. The "added" form keeps its ". " separator before the value, and the line endings stay the same. In the test, the mixed case should pin both lines exactly, delete before add. I leave the existing checks alone: identical reports give an empty string, and a null previous report also gives an empty string.